After starting a new song, the text pop-out keeps editing the previous song. Playback stops also go unhandled, because the fresh audio output has no stop handler while the old one is never released. And resizing the editor window records its size under the wrong mode's settings. All three should behave correctly.

Where the new song is created, dorrivioSong1 gets a fresh dorrivioBTWSong, but dorrivioWinEditRTFPopOut1 still holds the instance it got at construction. A comment elsewhere tried to rule out replacing the song. Clearing the existing object in place would touch every field, so I'd rather hand the pop-out the new instance and update that comment. In the same method, waveOut is replaced by a new WaveOut without disposing the old one, and the new one never gets PlaybackStopped. I keep the fresh device, dispose the old one first, and subscribe the handler again. I also fix the constructor comment, which claims one subscription covers everything. Whether disposing can fire the old handler, or happen mid-playback, still needs a look.

The window-fitting method sets Top, Width and Height, then calls AppConfig.CaptureMainWindowPM. Since this is the editor, it probably belongs under the EM settings, so I call CaptureMainWindowEM. Tests should check four things: after a new song, the pop-out's song is the editor's; stopping playback after a new song runs PlaybackStopped; the window fit stores EM values; and the PM values are left alone.